Several test classes repeat the same plumbing. Each clears the game's static lock table in its own constructor and Dispose, defines its own one-line event lookup, and swaps the console by hand to read what the game prints. The shared test base already resets statics between tests, so this copying is noise and can drift out of step. I want that plumbing in one place and these classes reduced to the plain base. The check on copying into a machine's array under a missing name should also assert that the game warns about the missing variable, not just that nothing changed.

This test class implements IDisposable itself. Its constructor and its explicit Dispose both clear FsmMutexes._mutexes, and Dispose then calls the base Dispose. It also defines a private Ev wrapper around FsmEvent.GetFsmEvent. The base class already walks static fields, sets each one to its default, and reruns the type initializer. That reset probably covers the mutex table too, so clearing it per class does the same job twice. I still need to confirm that FsmMutexes is among the types the base resets before I drop the manual clear. DevToolsTests and the other suites repeat the same pattern, so the fix belongs in the base.

I could leave each class its own helpers, but the same Ev, the same "Run" machine builder and the same Console.Out swap already exist in three or four files. Moving them into the base as protected statics lets every class drop its copy. The console capture needs care: it swaps Console.Out, runs the action, and restores the writer in a finally, so a failing step cannot leave the console redirected for later tests. The game's Debug.Log output probably reaches that console, because the existing sample-logging test reads it there.

With a capture helper available, the SetFsmGameObjectArray check can change. Today the target machine carries an extra "others" array, and the test asserts that it stays empty when the action names a variable that doesn't exist. That only proves nothing was written to one particular array. It says nothing about whether the missing name was noticed. So I'll run the step under the log capture, remove the "others" variable from the target, and assert that the output contains "Could not find variable: missing". The "ships" array still has to end up holding both ships, so the positive path stays covered.

Because the whole step runs under the capture, the log includes output from every action in that state. Checking with Contains rather than equality keeps the test from breaking on unrelated lines. The step's other assertions, on the comparison bits, the found objects, ownership and the loaded drone, run after the capture returns and are unaffected.

Elsewhere, DevToolsTests, EventsAndQuestsTests and NewGameTests lose their own reset code and local helpers in favour of the base versions. Where a test reset a static by hand, such as the override values or the per-frame caches, the base reset should make that unnecessary. In this file, Ev must now resolve to the base member, and anything that relied on the explicit Dispose must still work through the base Dispose.